The debtor-sync code in the Integrator names its types with more ceremony than it needs. It spells out the full Integrator.Data namespace for the eDebtor and eDeliveryAddress row types, even though the code already sits in the Integrator namespace. It also pins the debtor-permission list from the accounting connector to one concrete collection type. I want these spots to read cleanly and to keep compiling whichever connector is behind the interface. The sync should behave exactly as it does now.

In refreshDebtorPermission I declare the result of iPastel.getDebtorPermission as List<DebtorPermission> and loop over it as DebtorPermission. That ties this method to the connector's exact return type. The connector can be Evolution or Partner behind the same interface, so if that return type is ever reshaped, this caller breaks for no real reason. I'm switching both the local and the loop variable to var so they follow whatever the interface returns. The logic stays as it is: an empty result flags the debtor 'D', and otherwise each row tries the UPDATE first and inserts as 'A' when no row was touched. I should confirm that getDebtorPermission's return type still has the emptiness check the else-branch relies on.

In the debtor export and the delivery-address export, the Dapper queries name Integrator.Data.Debtor and Integrator.Data.DeliveryAddress in full. Inside namespace Integrator, the shorter Data.Debtor and Data.DeliveryAddress resolve to the same types, so I'm shortening them. One thing needs checking: no using directive or alias may introduce a competing Data namespace. The Edge_Data namespace is a different identifier, so it shouldn't clash.

The delivery-address loop still declares its variable as plain DeliveryAddress. That name has to bind to the Integrator.Data type the query yields and not to some other DeliveryAddress class, so I'll check how it resolves. A test should pin that behaviour is unchanged. That means a debtor with no permissions is marked 'D', new permissions appear as 'A', and only rows not marked 'S' are exported for debtors and for one debtor's addresses.